In the effects property panel code, the boolean flags for blend mode invert, blur region invert, freeze region invert and freeze end frame are set with redundant conditional expressions of the form "x == 1 ? true : false". Analyzers flag this and it makes the code noisier than needed. Please simplify these assignments while keeping the exact behaviour: only a value of 1 means true.

In the switch over PropertyType, four cases copy an integer elem.Value into a boolean on a view model: BlendModeViewModel.Invert, BlurRegionViewModel.Invert, FreezeRegionViewModel.Invert and FreezeRegionViewModel.FreezeEndFrame. Each one wraps the comparison elem.Value == 1 in a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing and only draws a "simplify conditional" warning. The existing comment states the rule: only 1 maps to true, and 0 or any other number gives false.

I'm assigning the comparison directly. I'm deliberately not switching to something like elem.Value != 0 or a Convert.ToBoolean call, even though those read as natural int-to-bool conversions. They would make values such as 2 or -1 true, which breaks the documented rule. Keeping the equality check preserves behaviour for every input, including out-of-range values, and the comment stays accurate with no change. The Shape and blending-range cases already pass the value through unchanged and need nothing here. If there are tests, they should confirm that 1 sets each flag to true and that 0 and some other value such as 2 set it to false, for all four properties.